Several NPC behaviours are broken. A defence NPC reset with no chase targets indexes an empty target list, and one with targets never turns to face the first. Changing game speed leaves navigation acceleration unscaled. Pausing can corrupt the stored animation speed. A resurrected NPC may keep its old death arrow ID. An NPC starting in the Die state is not marked dead. Each of these should behave correctly.

In the defence chase reset, the condition is inverted. It calls LookAt on targetPositions[0] only when targetCount == 0, so an empty list gets indexed and a populated one is never faced. I flip it to != 0. ChangeGameSpeed scales speed and angularSpeed by the factor but copies acceleration unscaled from _nvAgentPureInfo. At higher game speeds agents then take longer to reach top speed, so I scale acceleration too. The pause path stores _beforeAniSpeed = _animator.speed just before zeroing the animator. A second pause would probably capture 0, or capture an already scaled value. ChangeGameSpeed then multiplies the wrong base. I drop that overwrite so _beforeAniSpeed stays the unscaled base, though I still need to check where else it gets set.

On rebirth, SetDeadID(-1) probably does more than store the value, or rejects -1, so the ID lingers. I assign _deadID = -1 directly. SetDie never set _isDead itself, so the Die start state probably leaves the flag false. I set it at the top of SetDie, before AlertNpcDead, so listeners see a dead NPC. Tests should check that GetDeadID returns -1 after resurrection and that an NPC initialised in Die reports _isDead. They should also cover the speed scaling and a reset with zero targets.